The delete command for this entity is registered with the wrong purpose: it is marked as a "create" action rather than a "delete" action. It should carry the delete purpose so that anything relying on command purpose treats it correctly.

In DefineCommands, three commands are added to the collection: new object, delete object and open form. The new-object command is built with CreateForEntity around a ListCreateProcess, and open-form passes ProcessCommandPurpose.Open explicitly. The delete command, built with CreateForObject under BaseObject.DeleteObjectCommandName and the "COMMAND_DELETE" key, is tagged ProcessCommandPurpose.Create. That looks like a copy-paste slip. Any code that filters, groups or handles commands by purpose probably treats delete as a create action. That could mean wrong placement, a wrong confirmation step or wrong permission checks.

The fix is just to pass ProcessCommandPurpose.Delete. The command name, resource key, icon and trailing flag stay as they are. I should still look over other entities' DefineCommands for the same mistake, and check how consumers of the purpose value behave once delete is classified correctly. A test should confirm that the delete command in this collection reports the Delete purpose.